Sorting a list of image file paths by date does nothing useful today. The paths end up in an arbitrary order because no dates are actually compared. The paths should come out ordered by each file's last write time, oldest first, with empty or missing paths placed at the front.

Right now the method copies `pathNames` into a string array and calls `Array.Sort` with `_CompareByDate`. That comparer expects `IImageDate` items, so every string is treated as null and every pair compares as 0. With all keys equal, the order is whatever `Array.Sort` happens to produce, and that is not guaranteed stable. The effect is that no date ordering happens at all. Changing the comparer would affect its other callers, which still need a look. Instead I compute a parallel `DateTime` array, one entry per name, and use the `Array.Sort(keys, items)` overload. That also calls `File.GetLastWriteTime` once per path instead of once per comparison.

For edge cases, null or zero-length paths get `DateTime.MinValue`, so they sort first. A nonexistent file probably yields the documented fallback time from `GetLastWriteTime` rather than throwing. Files with equal timestamps still have no stable order, so I keep the comment saying so. A test should write files with distinct timestamps and assert ascending order, with empty and null entries placed first.